In the ad-loading code for "Muvi" ad servers, the shared ad-tag HTTP client gets copied into a throwaway local before each request. The same pattern appears elsewhere in the views. These redundant aliases make the code noisier. They should go, and behaviour must stay exactly the same.

In both Muvi branches, the code builds a Uri from ad_detail.ad_tag_url and then assigns adTagClient to a local HttpClient named hc. That local is used once, for GetAsync. The first branch wraps the response in a using block and reads the content as a string. The second branch checks IsSuccessStatusCode. The alias adds nothing: it is the same instance, nothing else touches it, and the client's lifetime is not affected. Calling adTagClient.GetAsync directly is equivalent and reads more plainly.

I'm keeping the using block and the response handling as they are. Restructuring them, for example disposing the second response, would change behaviour and belongs in separate work. The same single-use aliases appear in other views (chkRating, app_link, timediff), so I'll inline those too for consistency. No new test is needed beyond confirming ads still load for the Muvi server type. The change is purely mechanical.